The demo scene sets up more than its scenario needs, and that can blur what its printed lines show. The player carries a box collider for the whole run, even though only the crate and the skater ever receive it, and only at the moment of the hits. The crate's debris pieces also get mesh colliders that nothing in the scenario relies on. The explosion readout also looks its material up again at print time. I want each printed value to come from exactly the objects the scenario describes: the player's collider should exist only when it delivers the hits, the debris should have no colliders, and the readout should show the explosion material itself.

Right now `Main` adds a `BoxCollider` to the player right after giving it a `Rigidbody` with a velocity of 8 along z. It keeps that collider in `playerCollider` and passes it to `OnTriggerEnter` on the crate and on the skater. Each crate piece also gets a `MeshCollider`. After `blast.Explode()` and `Engine.Run(1f)`, the explosion line reads `_ChannelFactor` through `explosion.GetComponent<Renderer>().material`.

The player collider is only used as the argument of those two messages. Yet it exists from the start, while the player moves and the hand sends its own trigger. It could therefore take part in whatever the engine simulates before the hits, which would be a side effect the demo never means to show. I'll create it at the point of use instead. The crate's message adds it with `player.AddComponent<BoxCollider>()`, and the skater's message fetches the same component with `GetComponent`. This relies on evaluation order: the crate line has to run first, or the skater would get null. That is worth a comment, or at least care if the lines are ever reordered. The hand's trigger passes the crate's own `BoxCollider`, so it is unaffected. The piece colliders go too. The output line reports the piece positions after the hits, and those should come from the rigidbodies alone, not from anything the colliders might add. Whether the engine's run step actually does anything with colliders is something I still need to check. The change makes the demo independent of the answer either way.

For the explosion, I'll keep the `Material` that `AddComponent<Renderer>().material` returns and read `_ChannelFactor` from that reference. That way the readout and the `ExplosionController` are both plainly talking about the same material, with no second lookup that might hand back a different instance. I still need to confirm how the engine's `material` getter behaves. Holding the reference is harmless either way and reads more clearly.

Nothing else refers to `playerCollider` or to the pieces' colliders, so no other code needs to change. A check of the run should confirm a few things. The hand line still reports the crate contact. The crate still breaks, with `intact.activeSelf` false and both pieces having moved. The skater still reacts and coins are awarded. The explosion line prints a scale and a `_ChannelFactor` r value that matches what the controller set after one second.